The send-tokens panel misbehaves in three ways. Large balances and totals display wrongly: the last decimal places drift once the balance gets big. Typing a partial amount such as "-" breaks the panel's update instead of being treated as an empty field. The "send maximum" action goes over the balance when the minimum fee applies, because amount plus fee then exceeds what the player holds. The panel should show exact values, tolerate half-typed input, and never propose a send the balance cannot cover.

Today the available balance and the amount-plus-fees total are shown by casting the raw token count to float and dividing by 1000. A float carries only about seven significant digits, so once a balance reaches the tens of millions of thousandths, the ".000" part no longer reflects the real value. Casting to double instead keeps the display exact for any realistic uint balance. The format string stays "#,0.000". The other panels that show the balance probably need the same treatment, so I'll check them too.

The amount check calls float.Parse on "0" plus the field text. The leading zero lets ".5" parse, but any partial entry like "-" throws on every Update. I'll switch to float.TryParse with NumberStyles.Float and AllowThousands under the invariant culture, and reuse the parsed value instead of parsing twice. A failed parse then counts as an empty field: the branch is skipped, just as it is for "". The leading-"0" trick stays. With it, "-" becomes "0-", which fails to parse, so it falls into the empty case as intended.

In the max routine, the fee comes from newAmountFloat times fee and is clamped up to minFee. The amount is left unchanged, though, so whenever the clamp applies, amount plus fees is more than tokensTotal. When the clamp fires, I'll set the amount to the balance minus minFee, or to 0 if the balance does not exceed the fee, and refresh newAmountFloat so that amount is derived from it.

Tests should cover three things. A large balance should display to its exact thousandths. Entering "-" should update the panel without an exception. The max action on a small balance should give amount plus fees equal to the balance, and a zero amount when the balance is at or below minFee.